The generated Battle entity code no longer matches the component definitions. Several listener components are being moved out of their separate listener context and tagged with the plain Battle context. After that, the generated entity still carries a static shared instance for a batch of flag-style components, among them the Unit* status events, the Test freeze toggles, the UnitCombatState states and Battle.UnitComponent. The definitions no longer support these instances. The generated entity should be brought back in line with the current component set so the project compiles and the flag accessors are not stale.

BattleEntity is a sealed partial class that holds one private static readonly instance per flag component. A flag component is one with no fields, so a single shared object can be added to or removed from any entity. Each field is named by joining the namespace segments and the type name, for example battleUnitCARAWAYSkillHitDispel1Component. That is why the class has doc comments about collisions and about types like MoveForbidden and NormalAttackForbidden, whose names lack the "Component" suffix. The list runs alphabetically through Battle.Event, Battle.Test, Battle.Unit and Battle.UnitCombatState. Each entry is only valid while the component it refers to is still a flag component in the Battle context.

I am changing the component definitions. Listener components such as BattleParentUnitDOPEEidListenerComponent, BattleProxyAnyJoinUnitListenerComponent, BattleProxyAnySwapUnitListenerComponent and BattlePortalStateTransitionListenerComponent now carry [Battle] instead of [AN.Battle.Listener]. Some of the flag components also no longer appear as Battle flags. This affects the run from UnitProtectorHitComponent through UnitStunComponent and from SplashExcludeTargetComponent through Battle.Unit.D9.DiggedOutComponent. It also affects JumpedComponent through OJ.UsingSkillToEnemyComponent. The most likely cause is that these gained fields, were moved or were dropped, but I still need to check each one against its definition. Any shared instance whose type has changed shape or context is wrong to keep. If the type gained members, sharing one instance is incorrect. If the type is gone, the file fails to compile.

The code suggests two approaches. I could hand-edit individual entries, or I could keep the fields and simply stop using them. Neither is a good fit. This is generated, ordered output, and the doc comments describe rules of the generator, so hand-picking entries would drift from what the next generation run produces. I will regenerate instead, so that the set of shared instances follows directly from the component attributes. That means the removed fields also take their explanatory comments with them. These include the notes on Battle.Test types, on namespace joining with upper-case segments, on UnitCombatState versus UnitState, on Battle.UnitComponent versus Battle.Unit, and on the MoveForbidden suffix. The surviving neighbours stay as they are, for example UnitTauntComponent, FiredMissileComponent, the D9 DiggingIn/DiggingOut/OnSkill entries and PassiveEffect.GlobalApplyTypeComponent.

There are a few edge cases. Battle.UnitComponent and the Battle.Unit.* types differ by one namespace segment. I must make sure removing battleUnitComponent does not also take out battleUnitCreatedFromOutFieldComponent or its siblings unintentionally. I have to check each of them on its own. Some D9 types go while others stay, so the D9 namespace is split and needs care. I also need to keep the field-name collision rule in mind when any component is renamed.

Other code also has to change. Every is<Name> property or flag accessor in the other BattleEntity partials that references a removed static field has to change consistently. So do the matchers and component index lookups. Call sites that set or test these flags, such as stun, silence, sleep, the Test freeze switches and the combat-state transitions, probably need to move to whatever API the new component shape generates. The listener components that now sit in the Battle context will probably get their own generated accessors, and the generated code for the old listener context will probably shrink accordingly.

A test should check three things. The project must compile with no references to the deleted fields. The remaining shared flag instances must still toggle correctly on an entity. Each component whose definition changed must behave according to its new shape, with separate instances per entity where it now has data. I would also test that the moved listener components are registered and fire in the Battle context.